Each item report declares its own list of supported filters, and the lists are built from different vocabularies. One uses names like ContainsFinishedSales and UserIn/UserNotIn, another uses REPORTCUSTOMPARAM_* constants, and a third uses Which_/Do_/From_ prefixes. The query code also relies on generic status and type enums that the entity layer no longer uses. Reports should all state their filters from one shared catalogue, so the filter UI behaves the same for every report. The item query should filter receipts, items and payments using the entity-specific type and status values.

This report's SupportedFilterTypes getter returns a long list of ReportFilters.ReportFilterType values. Several are fine-grained variants of the same idea: UserIn and UserNotIn, CashRegisterIn and CashRegisterNotIn, separate FromDate, ToDate, FromTime and ToTime, and ContainsFinishedSales next to ContainsPendingSales. The other report classes in the same namespace declare lists with entirely different naming schemes. So there is no single set of filter kinds the UI can rely on, and this list has to move to the shared one.

The replacement set is coarse and range-oriented: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, RingUpEmployee, Customer, OnAccount, Department, Report_Group, Item, Price_Level, Revenue_Center, POS_Terminal and Order_Status. I am keeping RingUpEmployee because this report filters on the ring-up user. Another report that moves to the same catalogue leaves it out, and that is correct there. The In/NotIn pairs collapse into single entries. Order_Status probably stands in for the finished/pending switches. AccsessSensitiveData, Days and OpenUserCashup have no counterpart in the new set. I need to check that nothing in the report's data path still reads those filters. Otherwise it would silently stop receiving them.

PrepareCriteria uses ReceiptItemTypes.Standard, WorkStatuses.Active, ReceiptTypes.Normal and Copy, and WorkStatuses.Finished and Pending. The customer/on-account join also uses WorkStatuses.Active for payments. I am switching these to the enums nested on each entity: RItems.RItemType.Item, RItems.RItemStatus.Active, Receipts.ReceiptType.Purchase and Refund, Receipts.ReceiptStatus.Finished and Pending, and RPayments.RPaymentStatus.Active. I could keep the generic enums and cast, but the point is that each column is compared against its own entity's values. I still need to confirm that Purchase and Refund are the right counterparts of the old Normal and Copy. The comment above that Where clause still talks about normal receipts and copies, so I will check it against the new meaning.

The imports change with this. StandardDataDb.Api.ReportObj and StandardDataDb.Entities.ReportFilters become using static imports, which assumes both are types now. ReportDb.Properties, StandardDataDb.Api.Results, StandardDataDb.EntityCriteria and StandardDataDb.EntityPredicates no longer seem needed, so I drop them. I should compile to be sure nothing else in the file depended on them. Fully qualified ReportFilters.ReportFilterType references should still resolve through StandardDataDb.Entities. The sibling report classes get the same import and list treatment, and each keeps its own variant of the list.

For edge cases, the on-account join's comment notes that a receipt with several matching payments yields duplicate item rows, which GetDataTotalCount counts. Only the payment status value in that join changes, so the duplicate behaviour stays as it was. The eod, clockin and day parameters of PrepareCriteria are untouched.

A test should assert that SupportedFilterTypes returns exactly those seventeen values, with RingUpEmployee present and no leftover In/NotIn variants. A query test over a small fixture should include active and inactive items, purchase and refund receipts, receipts in each status, and active and inactive payments. It should check that only active items on finished or pending purchase/refund receipts are returned. With an on-account filter set, it should also check that only customers with an active payment match.